The build breaks in the END-percentage query code where the employee label expression is built: it calls the latin1 concatenation helper for parts in a way the helper doesn't accept. I want it to compile again and still produce the same "(code) SURNAMES, NAME" SQL.

The function that builds the employee label in PorcentajeEndAsuntoConsultas calls importacion_datos_cliente.SqlExprConcatLatin1Partes with four separate arguments. Those are the literal "(", the employee code column, the literal ") ", and an UPPER over the surname and name concatenation. Since the call fails, SqlExprConcatLatin1Partes probably takes a single string array rather than a ParamArray. I'll check its signature to confirm. Several other call sites in the project are getting similar build fixes, so this looks like the same kind of mismatch.

The smallest fix is to wrap the four parts in an array literal, keeping the same order and content. The nested SqlExprConcatLatin1 call inside UPPER seems to take separate arguments and compile, so I'll leave it alone. Changing the helper to ParamArray would also work, but it could affect other callers, so I'd rather fix the call. A test should check that the generated SQL is exactly the same as what the separate-argument form was meant to produce, with the parts in the same order.